The test for GetSDCardLocation assumes the machine has no removable drive and always expects "NO SD card is detected". On a machine with a ready removable drive it fails for the wrong reason. It should pass either way and still check the correct message.

Today the test calls FileUtils.GetSDCardLocation("pda.sig") and expects the "NO SD card is detected" message. That holds only when no ready removable drive is present. With a card or USB stick inserted, the method probably gets further and reports that the card lacks the signature. In the unlikely case a real pda.sig sits on that drive, it might not throw at all. So the test really depends on the machine it runs on.

I don't want to fake the drives. Instead the test uses a fresh Guid-based signature name, so no real drive can hold it and the method has to throw. It then checks DriveInfo.GetDrives() for a ready Removable drive and picks the expected message from that: "SD card does not contain <signature>\r\nPlease use SD card from your PDA" or "NO SD card is detected". The exact text, including "\r\n", has to match what the method builds. The test name changes to match what it now covers.